Identical network requests get queued more than once. The duplicate check never recognises a request that is already waiting, so the same call can go out repeatedly. A request with the same type, subtype and request text as one already queued should be treated as already queued.

Right now CheckExistRequest calls requestList.Contains(req). NetRequest probably doesn't override Equals, so Contains compares references. The doc comment already says Add always builds a fresh NetRequest before checking. That means Contains never finds a match, and duplicates slip through every time. The fix is to compare by value: loop over requestList and return true when a queued entry matches req on type, subType and request.

I could override Equals and GetHashCode on NetRequest instead. That would change equality everywhere the class is used, which is more than this check needs, so I'm keeping the comparison local to this helper. hashKey and any other fields stay out of the comparison on purpose. Two requests with the same text but a different subtype still count as distinct. The request string uses ordinal == equality, so case differences count as different requests.

A test should call Add twice with the same type, subtype and string and expect one entry in requestList. Varying only the subtype should give two entries.